The test host cannot drive large parts of the game as a player would. Paths given to "tap" and "type" only find the first object with a given name, so a test cannot pick a particular row of a cloned list. Taps whose handler takes an enum argument fail on conversion. Some popups and hold buttons exist only because the main scene wires them, and some overlays and locks start out visible and get in the way. As a result, pets, jewels, upgrades, dungeons and soul weapons cannot be tested end to end. I want tests to be able to play these features through the host.

Today "tap" and "type" pass their path to GameObject.Find. When a list is made of clones sharing one name, that returns some match and gives no way to say which row. The host already has Existing, which walks from the root child by child matching names exactly and takes the first hit. I'll extend that walk. A segment ending in [N] picks the N-th child (counting from 0) among those with that name. The walk keeps a counter and only accepts a match once the count of earlier same-named siblings is used up. The parse is strict: there must be a closing bracket, an opening bracket past position 0, and an integer between them. Otherwise the name is matched literally, so odd names that merely contain a bracket still resolve.

"tap" and "type" will go through a small Resolve helper. It tries Existing first and falls back to GameObject.Find. That fallback keeps every existing script working, including paths to objects that Existing cannot reach. I'd rather not teach GameObject.Find about indices. The tree walk is what we own, and it already matches exact names.

For arguments, the tap loop calls Convert.ChangeType, and that cannot produce an enum from a word. Handlers that take an enum, such as dungeon or weapon kinds, would throw. I'll check ParameterType.IsEnum and use Enum.Parse there, leaving the invariant-culture conversion for everything else. Enum.Parse as written is case-sensitive and accepts numeric strings, which is fine for test scripts.

On scene setup, several components live only on scene objects that no code ever touches. These are the pet, jewel and emblem hold buttons in the row templates, and pop_info. Nothing forces them into being unless I fetch them. I'll call GetComponent on each before RootInit runs, so the rows cloned from those templates carry them. The jewel gauge's fillAmount starts at 0, presumably so a clone does not show a full bar. The ordering matters here. The hidden-object deactivation and these fetches now come before RootInit, which used to run first. That way the templates are ready and the unwanted overlays are already off when initialisation clones or reads them. This reorder is the riskiest part. If RootInit depends on any of those objects being active, things could break, and that still needs a look.

I'll also add to the main hidden list. The new entries are the dungeon list's clear marker, the network wait overlay (the name "netword_wait" looks misspelt, but it has to match the scene), the PvP loading popup and the soul-weapon page lock. On the splash side I'll add story_first, which would otherwise cover the flow. GameObject.Find returns null for inactive objects, so each path must be active at scene start or the SetActive call will throw. The tests will show that quickly.

Tests should pin down the following. Indexed paths like Grid/item[2] reach the right clone, and an out-of-range index yields nothing rather than the wrong row. A tap with an enum argument dispatches. Held pet, jewel and emblem buttons raise levels over time from cloned rows. The dungeon and soul-weapon popups open without the overlays blocking them. The new pet, accessory, hero, village and dungeon test classes exercise these paths.